When a protection group spans several host mappings, for example a cluster with databases on NODE1 and NODE2, the migrator's dataset string keeps only the databases of the last mapping. The others silently drop out of the migration. The dataset should hold the databases of every host mapping, so that no protected database is lost.

In the migrator, getStringDatasetFromProtectionGroup loops over smProtectionGroup.HostResourceMaping and then over each mapping's AppObjects, adding matching instances or databases to a dataset string. At the top of the outer loop it resets dataset to string.Empty. That reset throws away everything collected from earlier mappings, so only the final host's objects survive. The fix is to drop the per-mapping reset and let the string build across all mappings. The initial value set before the loop should still give a clean start, though I should check that. Moving the reset elsewhere or collecting per host and joining afterwards would add structure the method does not need.

I also need to check how the separators join entries. Once entries span hosts, there must be no leading or doubled "$". A test with two mappings on NODE1 and NODE2, one database each (INST1\Sales and INST2\Stock), should pin the exact result "INST1\\Sales$INST2\\Stock". Because the method is private, the test reaches it through reflection.